In the shop item class, GetPrice, GetNumber and GetDiscount each keep their result in a local named `num`, so readers cannot tell whether a value is a total price, an amount of money or production points, or a discount percentage. Rename these locals to say what they hold, without changing any behaviour.

GetPrice multiplies the amount from GetNumber by either `price` or `specialPrice`, depending on `useSpecial`, and rounds up with Math.Ceiling. GetNumber switches on `type`. For ShopType.Money it takes `percentage` of Query.instance.LimitMoney, and for ShopType.ProductionPoints it takes `percentage` of LimitDetails. Both are floored, and any other type stays 0. GetDiscount returns the floored percentage that `specialPrice` lies below `price`, or 0 when `useSpecial` is false. All three call their result `num`, which hides that one is a total, one a quantity and one a percent.

I am only renaming the locals, to `totalPrice`, `amount` and `discountPercent`. Each method keeps its rounding, casts and control flow as they are. I could return the expressions directly, but keeping the named local leaves the structure the same and the intent visible. The locals are private to each method, so no other code needs to change. Tests should confirm the old results still come out. That means ceiling for price, floor for number and discount, 0 for an unhandled type, and 0 discount when `useSpecial` is off.